The account tree display-type names have drifted apart across the editor. In the ad option branch the code toggles between ACCOUNT and FEED_FOLDER. Elsewhere the same toggle uses FlgFeedFirst and FlgAccountFirst, and component types use mixed-case names. The enum is being unified so that one consistent set of names describes the normal tree and the account-only tree. This file has to use those names so it still builds, and so that its comments describe the switch correctly.

In the ad option branch the code first redraws the tree with an empty search whenever the tree type is not ACCOUNT. It then checks flgAccountTree. If the flag still says ACCOUNT, it switches to FEED_FOLDER and calls core.DisplayAccountTree with core.searchTreeText and core.blSearchAccountStatus. The check makes sure repeated calls do not rebuild the tree again. The non-ad-option branch does the reverse: FEED_FOLDER goes back to ACCOUNT, followed by the same rebuild. The names ACCOUNT and FEED_FOLDER don't fit what the toggle means. Another caller expresses the same idea as FlgFeedFirst and FlgAccountFirst. AccountTreeDisplayType is being normalized to AT_TYPE_NORMAL and AT_TYPE_ACCOUNT_ONLY, so this file has to follow.

I'll do a straight rename rather than keep aliases on the enum. Aliases would leave two vocabularies for one state and invite the same drift again. The mapping is direct: ACCOUNT becomes AT_TYPE_NORMAL and FEED_FOLDER becomes AT_TYPE_ACCOUNT_ONLY. The guard conditions and the arguments to DisplayAccountTree stay exactly as they are, so the behaviour should not change. I'll update both English comments to say "account-only" and "normal". The Japanese comment can stay as it is.

Elsewhere, the dynamic-ads handler needs the same mapping, and the SimpleComponentDTO constructors in the mediator need the new ComponentType names. I still need to check that DisplayAccountTree and any persisted setting don't depend on the numeric enum values. A test should enter and leave the ad option view repeatedly and check two things. The flag should toggle exactly once in each direction, and the rebuild should keep the search text and status filter.